The test scene builder wires up the score gauge but never gives the score view a number display, so the score view has nothing to show the score with. A new test checks that a swap which clears a line raises the score. It needs the score view fully wired so the score can be read back.

Today the scene setup finds the "ScoreView" node and only reaches through it to the ScoreGauge child, giving the gauge its three target images. The ScoreView component itself is left with an empty m_Number reference. So any code path that updates the score probably hits a null reference once a line is deleted, or the turn never settles. The new test reads the score through SingletonMonoBehaviour<ScoreView>.GetInstance().GetCurrentScore() and expects it to be above zero, so the view has to work.

I'll grab the ScoreView component first and build a "Number" child holding a NumberViewer. I'll run it through Fill with 1 and assign it to m_Number, matching how the other serialized fields are populated here. Then I'll find the gauge from that same scoreView instead of looking up the transform twice. It still needs a check that Fill with 1 gives NumberViewer everything it uses. The test should pin down that after one line-clearing swap, the move count reads 19, the score is positive, pieces fall into place, and every cell from 9 to 89 refills.